The HasErrors and HasChanges flags on this list utility keep reacting to items from lists that have already been replaced by Add or Remove. Stale items can flip the flags or keep them true. Only the current list's items should count, so the indicators match what the user actually sees.

Right now both HasErrors and HasChanges take each new list emitted by _Items and map it to an IObs<bool> that ORs together every item's stream, using CombineLatest inside an Aggregate that starts from false. The mapping goes through SelectMany, which merges the inner observables. Every list ever emitted stays subscribed. When Add or Remove publishes a new list, the previous list's combined stream keeps producing values, and the outputs interleave. An item that was removed, or an older snapshot, can still drive HasErrors or HasChanges to true.

The fix is to map each list with Select and then apply Switch. That way only the latest list's combined stream is listened to, and the earlier one is unsubscribed. The DisposePreviousValue, ToReadOnlyReactiveProperty and the later CombineLatest on HasChanges all stay as they are. A test should cover one case in particular: remove an item that reports errors, then change that removed item's error state, and check that HasErrors no longer reacts to it. An empty list should still report false.